Structures entering the furnace should start smoking. The pre-furnace logic needs to attach one smoke effect under each renderer of a structure part and make it follow the body the part moves with. Today a structure part offers neither its renderers nor its rigid body.

The structure part class only exposes entity-backed data such as `currentHealth`, read through `TryGetEntity`. The new pre-furnace flow calls `SpawnSmokeFX(part)` for every part of a handed-in group that lies in a volume. That code needs two things from the part. It needs the renderers to attach effects under, one per renderer. It also needs the `Rigidbody` the part moves with, so the effect's `RigidBody` and `TransformParent` can be set. I am adding a small `RendererEntry` wrapper and a `RendererData` list built from `GetComponentsInChildren<Renderer>()`. The wrapper leaves room for more per-renderer data later without changing callers.

`RigidBody` uses `GetComponentInParent`, so it finds a body on the part itself or on any ancestor. It can be null when there is none, and `SpawnSmokeFX` probably has to handle that. `RendererData` allocates a new list on every access, which is fine for a spawn that happens once per part of a handed-in group. A test should check that one entry comes back per child renderer, including nested renderers, and that the body is found on a parent.